A registered SQL Server's dashboard is always empty and green. The agent keeps no record of errors or restored revisions, so summaries, error lists and restore history come back blank. The agent should store these so the dashboard shows real backups, errors and restores, and so users can dismiss errors.

Right now SettingsStorage, the agent's main SQLite storage, creates three accessors over itself in its constructor: ConfigurationItems, RevRegistrator and SqlServerList. A fresh storage also gets a new AgentID. No accessor owns errors or restored revisions. So the service side can only hand back a fixed Success summary and empty arrays for history and errors. The upgrade script version 64 is where the Errors and RestoredRevisions tables and the extra Revisions columns belong.

I want to add two readonly fields, Errors (an ErrorList) and Restores (a RestoreHistory), and build them in the constructor next to the others. Doing it this way, instead of having the service open its own connections, keeps every table behind the one SettingsStorage.Inst, the same as RevRegistrator. I'll also update the class summary.

Other things that have to change: GetSummaryInfo, GetErrors and DismissError on the service, plus the restore-history query. Tests should pin down that a newly registered server reports Success with empty history, errors and restores. They should also cover that errors are grouped one line per kind, filtered by database and range, and that a dismissed kind disappears while the GUI sessions are notified.